The card game code spells out character IDs as bare numbers: 1 through 9 for the Princess, Rik, Tox, Lawrence, Sonya, Lux, Syx, Vax and Nix. It also writes the card count (41) and the input delay (10) as literals across the QuadGame partial class. Nothing ties these values together, so a typo or a later renumbering could quietly pick the wrong avatar, skill, deck or AI strength. Every character branch, the card total and the input-delay resets should refer to one shared, named definition. Game behaviour must stay exactly the same.

In this file, the avatar setup switches on Globals.Global.playerChar with literal cases 1 to 9. Each case loads a sprite such as "Cards/QCardPrin1" or "Cards/QCardNix1" and, when skillsAllowed is set, enables the skill UI. maxCards is initialised to 41. inputTime starts at 10, and the click handler resets it to 10, even though the class already has a const inputTimeStop equal to 10 that describes this delay. The other partial files repeat the same pattern. The skill description text, the SIMMAX search depth per cardNPC, and the opponent setup that picks names, decks and AILevel all switch on the same bare 1 to 9. The deck-selection and abandon-confirm flow sets inputTime = 10 in many places.

The risk is that the same meaning is spread across several files with no single source. If someone reorders characters or adds one, every switch must be edited by hand, and a reader cannot tell whether "case 4" means Lawrence without checking a sprite path nearby. The 10 for the input delay is the weakest spot: it already has a name, and the code still ignores it.

I will name the character IDs and the card count once on Globals.Global, because that is where playerChar, cardNPC and the character decks already live. Then I will use those names in every switch. A local enum in QuadGame would force a cast at every comparison with the int fields in Globals and would not help other classes that read playerChar. For the delay I will use the existing inputTimeStop rather than add a second name. A field initializer can refer to a const, so inputTime can start from it directly.

Switch case labels must be compile-time constants. That means the new character IDs have to be declared const, not static readonly, or none of these switches will compile. MAXCARDS only feeds an instance field initializer, so it could be either, but making it const matches the others. The values must stay exactly 1 through 9 and 41, in the same order, so saved games, decks and the NPC lookup behave as before. The comment in the opponent setup about "any foe value outside 1 to 9" still holds as long as the numbers stay the same. The default branches should stay as they are. It is also worth a look whether touchTimeStop has a matching literal 8 reset somewhere.

Beyond this file, the same replacement has to happen in the skill description switch, the SIMMAX switch in the AI code, the opponent setup switch, and the inputTime resets across the menu and deck-choice states. Other classes that compare playerChar or cardNPC against numbers probably need the same treatment. I should search for them rather than assume there are none.

A test should fix the mapping, not the syntax. For each character ID it should check that the avatar sprite path, the skill description text, the SIMMAX value (400 for the Princess up to 950 for Nix) and the opponent name and deck are the same as before. It should also check that maxCards is still 41, and that after a click or a state change inputTime goes back to 10.